If the config directory already exists but config.xml is missing (deleted, or never written), the program starts without a settings file and never recreates it. A missing config.xml should always be replaced with default settings at startup, not only on a first start.

Right now CheckSettingDirectories writes a default config.xml only inside the branch that creates the config directory. If the directory already exists, for example because config.xml was deleted or because some other code created the folder before this check ran, no defaults are ever written. The outcome depends on the directory rather than on the file, and that is the bug. Another component probably uses the same ConfigDirectory as its working directory, which makes it more likely the folder exists before any settings do.

I'll separate the two concerns. The directory blocks for ConfigDirectory and its "machine" subfolder create folders only. After them comes a separate check that saves a default GeneralSettings through SettingFile when config.xml does not exist. It runs after the directory is created, so the save always has a target. An existing config.xml must not be overwritten. Tests should cover three cases: a fresh start creates both folders and the file; an existing directory without config.xml gets the defaults; an existing config.xml stays unchanged.